The fish's speed limits don't behave as intended. The clamping against minSpeed and maxSpeed happens after the speed is scaled by frame time, so the limits apply to a per-frame distance rather than to the speed itself. Movement should respect the configured speeds whatever the frame rate.

Right now the update adds speedAdjustment to currentSpeed, multiplies that sum by Time.deltaTime, and only then clamps the result to maxSpeed and minSpeed. That clamps a per-frame displacement, not a speed. At typical frame times the scaled value is tiny, so minSpeed probably wins almost every frame and maxSpeed hardly ever binds. The actual movement then depends on frame rate through the clamp, and the Debug.Log of adjustedSpeed prints a displacement instead of a speed.

The fix is to keep adjustedSpeed in speed units. I compute currentSpeed plus speedAdjustment, clamp that to the limits, and multiply by Time.deltaTime only where the x offset for transform.position is built. The currentSpeed update already scales by deltaTime, so I leave it alone. currentSpeed itself is still not clamped, so it can drift past the limits while the motion stays bounded; that is probably worth a look separately. A test should check that the per-frame movement equals the clamped speed times deltaTime at different frame rates.